The water clarity presets for sea, river and the jungle lagoon fill in fields whose names don't say what they control. "Shore" holds a god-ray strength. "WarmthSensitivity" and "BulkThickness" feed the caustics. "BaseHaze" and "Turbidity" are the murk colour and how thick it is. Anyone tuning how the water looks has to trace each value to see what it changes, and it is easy to adjust the wrong one. Please give these fields names that say what they drive. Every preset should look exactly as it does today, with no change to any number.

The presets build a WaterClarityValues for each WaterKind. The Sea preset uses wind and rain. River and the default lagoon use rain and depth clamped against BedReach. Each preset passes an absorption vector and five more named arguments: BaseHaze, Turbidity, Shore, WarmthSensitivity and BulkThickness. The formulas are reasonable. The trouble is the names. Shore is 0.3 scaled down by rain on the sea and a small constant inland. It reads like a shoreline setting, but it drives the god rays. WarmthSensitivity and BulkThickness set the caustics' strength and how far they reach. BaseHaze and Turbidity are the murk colour and the amount of murk.

I will rename the fields on the record to Murk, Murkiness, GodRays, CausticsStrength and CausticsDistance, and update these three presets to match. I won't add doc comments over the old names, because the named-argument construction here only helps if the names are accurate. I'm keeping every value and expression as it is. That includes the sea's `Mathf.Clamp(windMs / 20f, 0f, 1f) * MaxBedShare` term, the rain terms, and the depth factors built from BedReach, BedGain and 0.4f. This is a pure rename and the looks must not move.

The record definition lives elsewhere and has to change with this, or nothing compiles. I still need to check everything that reads the old property names. That is probably whatever pushes these values into the water material or shader parameters, and maybe some debug or serialisation code. If any shader uniform names mirror the old fields, I need to decide whether to rename them too, or at least keep the mapping correct. Otherwise god rays or caustics could end up fed the wrong value.

Tests should pin the preset outputs under the new names. The sea's Murkiness should grow with wind up to the clamp at 20 m/s. GodRays should halve its factor at full rain. River and lagoon Murkiness should rise with depth up to BedReach. The constant GodRays, CausticsStrength and CausticsDistance values for each kind should come out unchanged, so the rename can't quietly swap two fields.